Importing demand management rows has rough edges. When a product BOM code was already validated earlier in the same import, the validator gives back an empty product code, so later rows that reuse that BOM lose their product. A row with a blank quantity or blank demand state fails instead of keeping the record's existing values. Clearing the lookup caches also fails if the demand type or demand state lookups were never set up. Repeated BOMs should resolve the same way every time, and blank optional cells should leave the record as it is.

ValidProductBom caches ProductBom objects by BOM code in productBomCodeDic. On the first sight of a code it calls FindProductBomByCode and returns that code in Item2. On a cache hit it skips all of that and returns whatever reutrncontext started as, which the summary comment says is empty. So the first row using a BOM gets a product code and every later row using the same BOM gets nothing. The fix is an else branch that reads productBomCodeDic[context].ProductCode, so a hit returns the cached BOM's product code. I'm reading from the cache rather than dropping the cache check, because skipping the lookup is the reason the cache exists. I'll update the summary comment to match.

In the row-to-entity mapping, decimal.Parse(qty) throws on an empty or whitespace cell. DemandStateDic[demandState] throws KeyNotFoundException on a blank key, because validation probably never adds a blank key to that dictionary. I'll guard both with string.IsNullOrWhiteSpace so a blank cell leaves the existing Qty and DemandState alone. That matches how the blank order type is already handled. It differs from assigned quantity, whose comment says a blank resets to zero, even on an existing record. A new record with a blank state keeps its default, which still needs a look. DemandType stays a plain indexer and the comment above it gets reworded.

The cache-clearing method calls Clear on DemandTypeDic and DemandStateDic, which are probably created lazily, so those two get null-conditional calls. Tests should cover three things: two rows sharing one BOM code both get the product code, a row with blank quantity and blank state updates an existing record without throwing and keeps its old values, and clearing the caches before any lookup has been built does not throw.